Several player test files each carry their own private copy of the same helpers: one finds the repository root from the caller's file path, one empties the data folder but keeps the sign-in service's accounts file so that the run looks like a fresh device, and one holds the sign-in script for the test user. The copies already differ slightly. Some delete files before folders, some do the reverse, and one has "popup Later" built into its sign-in script. The tests should share one definition of each, so that signing in on a fresh device behaves the same way everywhere.

In this test file there are two of these helpers. Root() walks two directory levels up from its own source path, using CallerFilePath. SignInFresh(run, then) deletes every file in run.Data except signin_accounts.json, deletes every subfolder, and then plays a sign-in script. That script picks region 1, taps SignIn, types ann@example.com and secret123, taps SignInUser, and then always plays "popup Later" before the caller's steps. Another test file has an almost identical SignInFresh without the "popup Later". A third has FreshData and Repo, and a fourth has FreshInstall plus a SignIn constant that ends in "popup Later". PlayerRun already has a private Root with the same body. The duplication exists only because nothing shared was public.

I plan to give PlayerRun the shared pieces. Root becomes public. A public SignIn constant holds only the five sign-in lines, without "popup Later". FreshDataFolder empties Data but keeps the accounts file. SignInFresh(then) calls FreshDataFolder and then plays SignIn + then. I leave "popup Later" out of the shared constant because the tests don't agree on it. The appointments test continues straight after SignInUser. This file and the backup test answer the popup themselves. So in this file the call becomes run.SignInFresh("popup Later\ntap rr_manager.LoadProgress\n..."), which keeps the same script the old helper played. The navigation test can define its local SignIn as PlayerRun.SignIn + "popup Later\n" and keep its call sites unchanged.

I considered an optional flag on SignInFresh to append the popup answer, but passing it in the script is simpler and keeps the script readable. The deletion order changes for the backup test, which deleted folders first. That shouldn't matter, because files and folders are removed independently and only the top-level accounts file is spared. Once the local helpers are gone, the using System.Runtime.CompilerServices directive in the backup test becomes unused and can be dropped.

Nothing in the product changes, so the existing assertions act as the test. The progress check after signing in fresh should still show the floor tile with budget $ 504.00 and actual 520, and the grout line at $ 75.00 with actual 80. The backup, appointment and navigation tests should pass unchanged. That confirms the shared helper empties the folder and signs in exactly as the old copies did. The logo and diary paths now go through PlayerRun.Root() and resolve to the same repository folder, because both files sit one level below it. That last point is probably true, but I should confirm it.